When a save runs without game data, or when the storage device picker cannot be opened because gamer services are unavailable or the Guide is already showing, the save/device flow is left in a bad state. It is wanted that the game stays recoverable, so that a later save or device selection still works and no stale game is picked up.

In the branch where no game is being saved, the code clears saveDataThread.Game and saveDataThread.PlanetData, but this.saveGame keeps whatever it held. The code that runs when the save finishes probably takes this.saveGame back up. If so, a save that wrote only high scores could hand back an old game that was never written. Clearing this.saveGame to null in the same branch keeps it matched to the thread's data. I still need to check that the completion path handles a null saveGame.

The device selection code catches GamerServicesNotAvailableException and GuideAlreadyVisibleException, but it only calls e.ToString(). deviceSelectState is left at whatever value it had when the call was tried, so the state machine probably waits for a callback that never comes. Setting deviceSelectState back to DeviceSelectState.Select in both catches lets a later pass try the picker again. That seems better than adding a new failed state, because Select is already the state that means "ask for a device". A test should throw each exception and check that the state returns to Select. It should also check that a save without game data leaves saveGame null.